The data stores that parse server XML replies each repeat the same load-document-and-select-node boilerplate, and several keep private copies of identical helper functions. Bag, gift, shop, friend, VIP and race replies are all parsed this way. The parsing should be shared once in the common data-store base, so fixes to reply handling apply everywhere and these callbacks stay short.

Right now BagDB's Bag_CallBack and Gift_CallBack each build an XmlDocument, call LoadXml, and select "root/bag" or "root/gift" by hand. Bag_CallBack also splits the comma lists with StringSplitOptions.RemoveEmptyEntries, which is the only reason it imports System. LvDB, MissionDB and SettingDB each carry their own private static Node, and some also have Attr, Text or List. The bodies are identical. Rather than adding yet another private copy to BagDB, I'm moving Node, Attr, Text and List into DataBase as protected statics, deleting the per-class copies, and pointing ShopDB, FriendGiftDB, VipDB and RaceDB at Node too. Once that's done, the using System.Xml and using System lines that now go unused can come out where nothing else needs them.

Behaviour should stay the same. Node returns the same SelectSingleNode result, and List keeps RemoveEmptyEntries, so "a,,b" still gives two entries. Bag and gift still dereference the node and its attributes without null checks, exactly as before. A test should feed a bag reply with empty segments and check the list count, and check that gift ok="1" versus "0" picks GetBagOK versus GetBagNotOK.